Several comments and one local name no longer match the code. The single-instance explanation in the app startup names "Nascer" and "config.json", and a path doc points to "Program.Entrada". I want these updated to today's names so readers aren't sent looking for things that aren't there.

In the desktop startup path, the comment above the `Mutex` explains why only one instance may run. Two windows ended up on the same taskbar button, and both read and wrote the same settings file. That reason still holds. The stale part is the names: the launcher it calls "Nascer" is probably now "Iniciar", and the shared file is probably `docmark.json`, not `config.json`. I'll confirm both against the project before writing them in. I'm rewording rather than deleting the comment, because it records why the mutex exists, and that is worth keeping. The mutex name, the `Environment.UserName` suffix and the catch that lets the app open if the `Mutex` fails all stay as they are.

Alongside this, the `AppPaths.BaseDefinida` doc now points to `App.OnFrameworkInitializationCompleted`, and `filtr` in `IndicadorRealView` becomes `filtrados`. No behaviour changes. The check is that the build still passes and that a search turns up no other leftover references to the old names.